The error logging in this class's device methods is hard to read. Wherever a message is logged, the call also builds an argument array by hand: an empty one when there is nothing to insert, or a wrapped array around the device name. In the bus-parameter read path this noise is repeated for every parameter and makes the real logic harder to follow. Please tidy these logging calls so they read naturally, while keeping every message's text, its format placeholder and its logged output exactly as they are today.

Every error log in this class goes through Logger.LogError, and each call hands it an explicit object array. The network-detection fallback builds a one-element array holding this.m_name to fill the {0} in "Do network connection is not supported for the device {0}". The other calls pass new object[0]: the isAdmin catch block, the CreateTemporaryLogDevice failure, the temporary log device bus-param, ttr and baud-rate setters, the eleven reads of tslot through ttr in the bus-parameter method, and the delete in the finally block. None of those messages has a placeholder, so the arrays carry nothing.

The LogError signature is probably (string, params object[]), since passing a bare array is exactly what a caller of a params method can do. If so, the hand-built arrays are just noise, and the compiler can build them. I still need to look at the Logger class and confirm there is no other overload, such as a plain LogError(string), that a call with only a message would bind to instead. If such an overload exists and skips formatting, that is fine here because none of the argument-free messages contains braces, but I want to know which method is actually called.

I am keeping this a purely mechanical rewrite. Each call keeps its message text as it is, along with its position and the error check that guards it. I could also fold the eleven near-identical read-and-check blocks into a loop or helper, or make the repeated "Error reading bus parameter in temp logdev" message name the parameter that failed. Either would change behaviour or log output and deserves its own review, so I leave them alone. The same goes for the finally block, which logs the read message when the delete fails. It looks wrong, but changing it would change what operators see, and that is outside this cleanup.

The one call that still has an argument is the one worth checking. this.m_name is probably a string. A string is not convertible to object[], so overload resolution uses the expanded params form and wraps it in a one-element array, the same as before. That holds even when m_name is null, because its static type is string rather than a null literal. The result is an array containing null, not a null array, so the formatter behaves as it does today. If m_name turned out to be typed as object[] or object, the binding could differ, so I will confirm its declaration.

Nothing else needs to change. The Logger API stays the same, and the error codes, the error = -1 return path and the isAdmin-gated delete stay untouched. The result variable and the try/finally structure of the bus-parameter method stay the same too. Other files may use the same explicit-array style, but they are outside this change.

A test only needs to show that the log output is unchanged. With a capturing logger, calling the network-detection path for an unsupported device should produce the device-name message with the name filled in, including when the name is null. Forcing a non-zero error from a temporary log device getter should produce the same fixed read message as before.